The item card has three problems. Opening a new item keeps combo and text values from the previously opened item when the new record's field is empty, and saving then writes those stale values into the new item. Rows in the item's tables (such as loans) cannot be deleted. A date typed into a loan that the column cannot accept gets saved anyway. Opening should show only the record's own values. Table rows should be deletable after the user confirms. An invalid entry should be reported to the user and not stored.

Today `Apri` finds the row and calls `RiempiForm` straight away. As the comment I am adding says, `RiempiForm` leaves a control untouched when the record's field is empty, so a combo keeps the Editore of the previous item. A later `Salva` then writes that value into the current item. The fix is to clear the form with `AzzeraForm` before refilling it. I prefer that to changing `RiempiForm`, which probably has other callers that rely on how it behaves now. A test should open an item that has Editore and Genere, then open one without them, check that the combos are empty, save, and reread the file to confirm the second item stays empty.

For tables, the grid builder never enables deletion. I set `AllowDelete` on the grid and add a delete-button column, so the grid's own question, through `DeleteRow`, guards every removal. Deleting the last loan should remove that table's file on save; whether the save routine does that still needs a look. In `SalvaTabelle`, setting `EditActive` to False can leave an edit open when the grid rejects the value and tells the user. In that case I cancel the edit before `EndCurrentEdit`, so the bad date is dropped and the valid loan is still saved. A test should check for exactly one message, that the loan keeps its valid date, and that the field the bad date was typed into is stored as null.